The credit note (NotaCredito) produces wrong XML in two places. A percentage passed when adding an "otros cargos" entry never appears in the output. A sale condition given as a code string such as "02" does not reliably become the matching CondicionVenta. Both should come out as the tax schema expects.

For the percentage, the otros-cargos method on NotaCreditoElectronica assigns Porcentaje when pPorcentaje is not zero, but it never sets PorcentajeSpecified. XmlSerializer skips an optional value element unless its Specified flag is true, so the percentage is silently dropped. I'll set the flag in the same branch. A zero percentage then stays unspecified and omitted, as before. Factura, Tiquete and Exportacion have the same gap and need the same fix.

For the sale condition, setCondicionVenta calls Enum.Parse with ignoreCase. Enum members here probably carry names like Item01, so a numeric string such as "02" is probably read as an underlying integer value rather than a member name. That can land on the wrong member or an undefined value. Instead of parsing, I'll route through CodificaCondicionVenta, a code-to-enum mapping like the one NotaDebito uses. I still need to confirm it covers every code and what it does with unknown input. Whether this class also needs NumeroLinea renumbering after a line is dropped, like the factura classes, still needs a look.

Tests should check that a non-zero percentage reaches the OtrosCargos/Porcentaje element and that "02" serializes as CondicionVenta "02".